The financial study calculation methods use parameter names that mislead. The data array is called `high`, the high and low column indices are `high_shift` and `high_score`, and the incomplete-result flag is the misspelled `cummulitave`. This makes the study code hard to read and easy to misuse. Every study should use clear, consistent names, with no change in behavior.

In this close-based study base class, `CalculateSeries` takes a source array called `high`, two column indices called `high_shift` and `high_score`, and a flag spelled `cummulitave`. It passes all of these, plus the close column from `DataBindingSettings.CloseSeries`, to the abstract `CalculateClose`. In the mass index and Chaikin volatility studies, `high_score` is the index subtracted from `high_shift`, so it is really the low column. The flag is passed on to the EMA calculation, where it probably controls whether partial values appear. I'm renaming these to `source`, `highIndex`, `lowIndex`, `closeIndex` and `showIncompleteResult`.

Because `CalculateSeries` is an override and `CalculateClose` is abstract, the rename has to stay consistent across the base override, the volume base and every concrete study. C# does not tie names across overrides, so mismatches would still compile, but they would defeat the point. Argument order must not change: the close and volume bases pass their extra index in different positions. Since this is only a rename, existing calculation tests should produce identical output.